Creating the WF text shape (MText) from a style set fails: its style-set constructor forces the style set into a Template, so any ordinary style set causes a cast error. Every shape in the library should build correctly from either a template or a style set.

MText's constructor taking a ShapeType and an IStyleSet does not pass the style set through. It casts it through object to Template and hands that to the base constructor. That cast only succeeds if the object really is a Template, so a normal style set throws an InvalidCastException. The double cast was probably only there to make the call compile against a Template overload. The fix is to pass styleSet straight to the base constructor taking a style set, as the signature suggests. Adding a Template check or a special case in MText would only hide the mismatch.

The existing test loops over every registered shape type. I'll extend it to look up, for each shape's runtime type, the static non-public CreateInstance(ShapeType, IStyleSet) by reflection. It invokes that with an empty test-only IStyleSet and asserts the result has the same type. Using a throwaway implementation keeps the test independent of any real style set. It probably also shows whether any other shape has the same bad cast. The test assumes every library shape declares that factory; if one does not, the lookup returns null and the test fails, which is worth knowing.